The server job tests do not yet cover two paths we rely on. First, a setting the server sends, such as Leader.PostScoreInterval, should change the game's own value after the periodic settings check, not just sit in the settings store. Second, a purchase receipt sent for verification should carry the device's id as the plug-in reports it, and a refused receipt should come back as the server's error code. Separately, the error log now starts every run as an empty file, so each run leaves a file behind even when nothing went wrong. It should exist only once an error is actually logged.

Today the server job tests cover bundle downloads and feedback, but nothing about server settings or receipt verification. Each test starts a fresh machine through FreshStart.run with a device's data folder, calls Play.start_to_machine, and waits on a condition with a time limit. Reusing that pattern keeps the new cases consistent with the rest of the file.

For settings, I write a config.json into the server folder with Leader.PostScoreInterval set to "3". The leaderboards' posting interval lives in a private instance field, _posting_interval_sec, and I see no public accessor for it, so I read it through reflection instead of adding a getter just for tests. The test should first check that the value starts at 5, which proves the later change really comes from the server. The settings check runs every 90 seconds, so I wait up to 120 for ServerSettings.get_setting to return "3", then return the field's value and expect 3. It should also check that no exceptions were logged.

For receipts, the test first checks that Manager.Instance.DeviceId equals the contents of renleria_vendor_id in the data folder. The request probably sends that id as its uuid, though I still need to confirm that in the verifier. Then it runs a GCIAPVerifier on a dummy receipt for coins_1 and records whichever listener fires. The success listener records a distinguishable string, so an unexpected acceptance shows up as a clear mismatch. The expected outcome is the failure listener with "42008", since the verifier reports an error answer as the server's error.

In ErrorDisplay.initialize, the code currently creates the directory and writes an empty file at SaveFilePath. That leaves a file on every run. I'll change it to delete the previous run's file if one exists, so a file appears only when an error is written. That means the write path probably needs to create the directory itself, which still needs a look. The IOException catch stays, and its warning should say "remove" rather than "start". The class summary and the initialize comment need the same update.